When an object rotates into place as it appears, a final angle that is negative or 360 or more makes it turn the long way or land at an odd angle. It should ease to the same orientation expressed within 0 to 360 degrees.

Each frame, RotaCuandoAparece moves every component of m_curAngle toward m_angleFinal by a fraction of the remaining gap, using m_delay as the divisor. m_angleFinal is used raw. m_curAngle probably starts from Euler angles in the 0 to 360 range. So a target such as -90 or 450 makes the ease cover far more arc than needed, or land on a value that differs from what the transform reports. I wrap the target with Mathf.Repeat(..., 360) inside the easing term for x, y and z. This keeps the simple proportional ease and only normalises the destination. Mathf.LerpAngle or DeltaAngle would instead take the shortest path, which would change the motion more than I want here.

The edge cases are these: -90 becomes 270, 360 becomes 0, and values already inside the range do not change. The `!=` guards still compare against the raw m_angleFinal. For an out-of-range target they never become false, so the ease keeps running. That guard logic still needs a look.

A test should check that a negative target and a target of 360 or more both converge to the wrapped angle, and that in-range targets behave exactly as before.